In a battle the progress marker does not keep up with the run. It moves in fixed steps and can overshoot its target, so it jitters around it instead of sitting on it. It should track the approach frame by frame and land exactly on the target.

Today ProgressDisplay moves the marker each Update by the normalized x direction times Speed times Time.deltaTime. When the remaining distance is smaller than one step, the marker passes the target. On the next frame the direction flips, so it can bounce back and forth. It only settles when it happens to land within 0.005 and snaps. The fix is to cap each step at the remaining distance, Mathf.Abs(tX - cX), so the last step ends on the target. Widening the snap tolerance would only hide the overshoot. When cX equals tX, direction is already zero, so nothing moves. I'll also reword the comments to match.

In the battle test, once the hero is running, I'll read the Progress_marker and Approach transforms. Over three consecutive frames I'll assert their x positions differ by at most 0.005. The pit-jump cue probably needs retuning, from 5.5 to 5.44. The existing check still has to hold, that the double jump carries the hero over the pit.